The web sequence ("Sequence01") currently stays hidden and paused until its MovieTexture reports ready to play, so it only appears after a separate readiness step. It should show and play as soon as it is assigned, with no wait for loading.

Today the test expects that, once the src sequence is playing full-screen, web's guiTexture is disabled and its MovieTexture "Sequence01" is not playing. Only after the test sets download.isReadyToPlay to true and steps the host does web become enabled and start playing. So the web playback logic probably gates enabling and Play() on isReadyToPlay, which adds a frame or more of delay and depends on readiness being signalled. The wanted behaviour drops that gate: web should be enabled and playing at once, like src.

I'll change the web playback code in the other files so it enables the texture and starts the movie right away instead of polling readiness. The test then asserts in a single check that web.guiTexture is enabled, download is playing, its name is "Sequence01", and jt.MovieSequence is still not playing. It also no longer needs to set isReadyToPlay by hand or step an extra frame. The jt activation checks that follow stay as they are.